Several scene builders each carry their own private helper for making a number display from digit sequences. The copies differ in parameter order, digit naming and alignment: one lays digits left to right, others right-align them. At least one scene builds its display by hand. This makes the displays hard to keep consistent and means any fix to the layout has to be made in several places. This scene should build its projectile, combo, damage, life and start-life displays through one shared builder, with no local copy, and should look and behave the same as before.

This scene builder has a static Number(name, x, y, digits, parent = null). It creates an object with an ObjectSequenceNumberDisplay, sizes its numbers array to the digit count, and adds one Scenes.Build.Digits child per digit. Each child is named "Digit" + i and placed at x + 0.4f * (i - digits + 1), so the last digit (the units) sits at x and the others step left. The method is used for ProjectileCountSequence, ComboCounterSequence, the damage number inside the HitNumber prefab, and the wizard's CurrentLife and EffectiveLife.

The real problem is duplication across builders. Another builder has an almost identical copy with a required parent. The rails builder has a copy that takes parent before digits, names digits from 1, and lays them out left to right from x. The fuel display is wired by hand with named Hundreds/Tens/Units children. Rather than tidy each private copy, I want every builder to call one Scenes.Build.Number taking (name, x, y, digits, parent). The parent must be optional, because some callers, such as the fuel one and several here, pass none. I will then delete this local Number, and the call sites here only need the qualifier, since their argument order already matches. The keypad loops in other builders move to a shared helper in the same effort, but that does not touch this file.

There are edge cases. Callers that relied on a different layout, such as left-to-right rails prices or the fuel digits at 0.5 spacing, may shift visually. I still need to check that this is acceptable, or that the rails coordinates get adjusted. The shared helper should probably keep the right-aligned 0.4 spacing, since most copies use it, so this scene stays pixel-identical. The HitNumber display is built at 0,0 under its parent and then turned into a prefab. I also need to confirm the shared helper handles positions the same way as Scenes.Build.Obj and Digits do here. A single-digit display, as in ToCollect, must still produce one child at x.

A test should build this scene and check a few things. Each display should have the expected digit count and its numbers array in order. The last digit should sit at the given x, with each earlier digit 0.4 further left. Child names should be "Digit0" upward. The HitNumber prefab should still contain its "Damage" display. Calling setNumber should light up the right child on each digit.